The desktop client's permission component calls several server methods on the role controller that the server does not yet provide. These calls cover a user's roles, whether a role may run a signed command, the allow entries of an operation, and paged lists of a role's users, a user's roles and a role's user groups. Without them, those client screens and checks fail. The role controller needs to answer each of these queries so the client works against this server. Results should include the related display names where the client shows them, and paging and sorting should be honoured.

The role controller already works out a user's role ids with GetRoleIdsByUserId, covering direct grants and user-group grants. It also filters app codes by menu permission. It has nothing that returns the roles themselves, answers a signature check, or pages through the UserInRole and UserGroupInRole link tables. The client component expects six such calls, so I am adding them to the controller under the names the client uses. The tests reach them through RoleController.

For GetRoleListByUserId I reuse GetRoleIdsByUserId so group-granted roles count the same way they do elsewhere. I return an empty list early when there are no ids, which avoids sending an empty Contains to the database. The signature check, GetPermissionAllowRoleBySign, only needs a yes or no. I answer it with a Count over PermissionAllow where the role is in the list, the operation key equals the command name, the platform matches, and the scope key is either the entity type or the parent type. Matching the parent type lets a permission granted on a parent entity cover its children. A null or empty role list, or an empty command name, returns false without querying, so an empty command cannot match blank operation keys.

GetPermissionAllowRoleBy filters on module, scope and operation keys. It loads with LoadWithViewProperty so each entry carries the role's code and name for display. The three paged methods follow one shape: filter the link entity by role id or user id, apply the caller's OrderInfo list, then ToList with the PagingInfo and view properties. Sorting and paging are pushed into the query instead of being done in memory. I make everything virtual like the existing methods so it stays overridable.

One thing still needs checking: how OrderBy handles a null or empty sortInfo. The client may omit sorting, and I have not confirmed that the extension tolerates that.

Tests should pin down four things. A user given a role through UserInRole gets exactly that role back. A PermissionAllow on the entity type with the Wpf platform allows "Approve" but not "Delete". The allow entries are found by their three keys. The paged lists return the rows for the right role or user. The tests build unique codes per run so they can share the data collection without colliding.